InstallerHelper.log has two defects. When deserialization fails, the entry says "T" where it should name the type that failed. Every new entry also leaves an extra blank line before it. Both make the log harder to read when diagnosing failed installs, and the log should name the real type and add no blank lines.

The generic deserialization helper catches exceptions and calls WriteToErrorLog with nameof(T). nameof is resolved at compile time to the identifier text, so it always yields the literal "T" and never the type argument. typeof(T).Name gives the real runtime type name. I'd rather use that than FullName, because the message only needs to tell which settings class failed.

WriteToErrorLog rebuilds the whole file. It reads the existing text into a StringBuilder with AppendLine and then AppendLine-s the new entry. Each stored entry already ends with a newline, so the extra AppendLine on the old contents inserts a blank line on every write. Appending the old contents with Append keeps them as they are and fixes it. When the file doesn't exist yet, nothing is read and the first entry is written alone, so that path is unaffected.

A test should pin down that the log holds each entry followed by exactly one newline, with no blank line between entries. It should also check that the type name appears in the deserialization message.